Some code in the FlexCel.XlsAdapter namespace refers to several of this class's fields by unclear hash-style names rather than by their readable names (Background, VerticalFontLayout, pageStatus, PlotEmptyCells, DispatchKey and others). Those names do not exist on the class, so that code cannot build. Those names should resolve to the existing fields, so that reading and writing through them acts on the same storage the readable names already use.

The class holds fields such as Background, VerticalFontLayout, pageStatus, distributeTrigger, RightBuffer, HandlerCtors, ParentList, ChartLegend, ValueNames, PlotEmptyCells, PlotVisOnly and DispatchKey. Existing code uses them by those names. Other code expects the same members under hash-style names. Renaming the fields would break every current caller, so I plan to add aliases and keep the fields as they are. A plain get/set property would copy values. That matters for value types like BitVector16, Boolean? and bool. A caller that changes a bit in DispatchKey through the alias, or passes it by ref, would change only a copy. A ref-returning expression-bodied property avoids this. Each alias hands back the field's own storage, so assignments, in-place struct changes and ref passing all reach the real field.

Each target must be a writable instance field. A readonly field or a property cannot be returned by ref, so I still need to confirm each one is writable. The same pattern goes into a sibling file for CommandCaches. In another file, Parent gets a get-only alias, probably because Parent is not a ref-able field. Three aliases share the MvxTraceTrace type, so I must check each points at the intended field. A test should write through each alias and read the field back, then do the reverse. It should also change a field of a struct such as DispatchKey through the alias and check that the change stays.